Mute groups are labelled and looked up one slot off. The mute group control reads group MuteNo + 1 at position MuteNo + 2, but the mute controller name table and the displayed "Mute" labels do not follow that layout, so the wrong group name is shown or resolved, and the top group has no entry. Also, the CSCDCST/RSCL and default console cases force the mute group count to 12, which may not match the console. Mute names, both internal and displayed, should line up with the group the control actually addresses, and the console-type setup should not impose a mute group count.

In the console-type switch, the csCDCST/RSCL branch and the default branch set inputs, outputs, mix and vcas, and they also hard-code muteGroups = 12. VCA and mute are otherwise handled in parallel, but the mute count is a separate concern from the channel layout these branches describe. Forcing 12 here overrides whatever the count would otherwise be. I drop the assignment from both branches and leave vcas = 12. Whatever value muteGroups now ends up with still needs a look: its initial value, or wherever else it is set, has to be correct for these console types.

The naming tables are the real bug. MuteControllerNames is "MuteController" followed by Numbered("MuteGroup", 32), laid out like VcaControllerNames. But MuteGroupCtl reads group MuteNo + 1 at index MuteNo + 2. So the table needs one more slot, and the numbering has to start where the group index does. Building it from Numbered("MuteGroup", 33, 0) keeps "MuteController" at index 0 and puts group n at index n + 1 across 34 entries, which covers the highest MuteNo + 2. DisplayedMuteNames is Numbered("Mute ", 33, 0) today, so group n is at index n, one off from the controller table. Numbered("Mute ", 34, -1) moves group n to index n + 1 and gives both tables the same length and shape. Index 0 then holds a "Mute -1" placeholder that should never be shown. I update the doc comment to name the MuteNo + 2 relationship so nobody "fixes" it back to the VCA pattern.

I leave the VCA and delay-group tables alone, since nothing suggests their readers use the offset. Tests should check three things. For each group n, MuteControllerNames[n + 1] and DisplayedMuteNames[n + 1] both refer to n. Both arrays have length 34. An index computed as MuteNo + 2 for the largest group stays in bounds.